When a track scene starts and the save has no current car, as in the tutorial on a first run, the stage script has no car to race and the player gets none. The stage should fall back to the first car, so a race always starts with a player car.

Right now the scene installer creates one object per script type in Table, except that a track's stage scripts share one. When the script is a CustomStageStarter, it sets only its manager from the IRDSManager component. Nothing sets playerCarChasisNum, so a run whose save holds no current car probably leaves the stage without a valid chassis number. The cause is likely that in the game the car number comes from the scene or inspector, and the host does not reproduce that. A track's stage scripts share one object, which the Table comment should also say.

I'll give the stage a default of 101, the first car, right where the manager is assigned. The default does not go on the save, because a saved current car should still win; I think the stage prefers the save when it has one, but I need to check that. Tests should cover two runs. With car 101 saved, the race loads that prefab. With an empty save, a player car still spawns.